The character-classification helpers in WelreLio.SkiaCommon do not build against the Topten.RichTextKit version the project now uses. IsStrippedChar and IsLowercaseOrTitlecase call UnicodeClasses.GetUnicodeClass and switch on a UnicodeClass enum. Neither of these exists anymore. Both helpers need to compile again and keep their current meaning. IsStrippedChar should still report modifier and other letters, decimal digits, letter numbers, the punctuation kinds and currency symbols. IsLowercaseOrTitlecase should still report lowercase and titlecase letters. Text processing in the shared Skia layer depends on both answers.

Today IsStrippedChar takes a general-category value for the char from RichTextKit's UnicodeClasses.GetUnicodeClass. It returns true for eleven UnicodeClass members, and IsLowercaseOrTitlecase does the same for two. The RichTextKit in use no longer exposes that API. Its UnicodeClasses offers Directionality and bidi data instead. So these switches break, just like the sibling helpers that used UnicodeClasses.GetCategory and UnicodeCharCategory.

These are plain Unicode general categories, and nothing here needs RichTextKit. I could look for a replacement category accessor inside the library. Instead I'll use System.Globalization.CharUnicodeInfo.GetUnicodeCategory, which ships with .NET and matches how IsMarkSeparatorOrPunctuation and IsCasedLetter are being moved over. That drops a dependency on a library surface that keeps changing. The bidi helpers are different, because .NET has no equivalent, so they stay on RichTextKit's Directionality.

Several names don't map one to one. DecimalNumber becomes DecimalDigitNumber. FinalPunctuation and InitialPunctuation become FinalQuotePunctuation and InitialQuotePunctuation. The rest keep the same name. Each case has to land on the same Unicode category (Lm, Lo, Nd, Nl, Pd, Pe, Pf, Pi, Po, Ps, Sc, plus Ll and Lt) so behaviour stays put.

One thing to keep in mind is that both methods take a char, so surrogate halves come back as Surrogate and return false. I assume the old lookup treated lone surrogates the same way, but that needs a check. The .NET runtime's Unicode tables may differ a little from RichTextKit's for newly assigned characters, which is acceptable.

A test should pin down a small set of samples: a CJK ideograph, an ASCII digit, a hyphen, the quote pair « and », a dollar sign, and ʰ should be stripped. Latin letters and spaces should not be. ‘a’ and ǅ should count as lowercase or titlecase, and ‘A’ should not.